When the room-resize screen opens, the length and width labels show wrong figures. The values are labelled in feet but are not in feet, and length and width appear to be swapped. Each field should show the floor's real dimension in feet, to two decimals.

In Start, RoomResize sets m_Length from m_Floor.localScale.x and m_Width from localScale.z. It divides both by ConfigManager's MmToMtFactor, yet the string format appends " ft". The factor is a millimetre-to-metre conversion, so the number printed is not feet. The axes also look reversed compared with how the room treats length (z) and width (x). I will probably want to confirm that against UpdateSize and the resize handlers before relying on it. The fix is to divide by FtToMtFactor and to swap the axes, so length reads z and width reads x.

I keep the change local to the initial label text rather than touching the floor scale itself, because the scale is in metres and other code depends on that. Anywhere else that formats these labels should use the same factor and axis mapping, so I still need to check those places. A test should set a known floor scale, run Start, and check that each label equals its own axis divided by FtToMtFactor, formatted with two decimals and " ft".